The Pointcare settings form and the configuration validator each hard-code the same limits and defaults: the 1080 listen port, the 5067 result-server port, the 15–3600 second notification polling range with its 60-second fallback, and the 5–100 character equipment ID length. These numbers are repeated in checks, error messages, hints and the text box length cap. If one copy changes and another does not, the form can accept values that the validator rejects, or show hints that do not match. Each of these values should be defined once and used everywhere, with no change in behaviour.

Right now the settings form writes these numbers as inline literals. The listen-port hint reads "(по умолчанию {1080})", and an interpolation that wraps a literal only looks as if it draws on a shared value. LoadSettings falls back to 5067 and 1080 when the stored ports are zero or less. It replaces a notification interval below 15 or above 3600 with 60. BtnOK_Click repeats the 15 and 3600 bounds in both its check and its error text, and repeats 5 and 100 for the equipment ID. The equipment ID text box sets MaxLength to 100. The configuration validator has its own 15/3600 and 5/100 checks and messages. Nothing ties any of these copies together.

The risk is drift. A comment above the port hint already says it "must stay in step with the 1080 fallback used in LoadSettings", and a comment in LoadSettings says the fallback keeps the value inside the range BtnOK_Click accepts. Both comments are warnings that someone has to remember. If the form and the validator disagree on the notification range or the ID length, a user can save settings through the dialog that the validator then rejects, or the reverse.

I point every use at named constants in PointcareConstants. These are DEFAULT_POINTCARE_LISTEN_PORT, DEFAULT_RESULT_SERVER_PORT, MIN_ and MAX_NOTIFICATIONS_POLLING_INTERVAL_SECONDS, DEFAULT_NOTIFICATIONS_POLLING_INTERVAL_SECONDS, and MIN_ and MAX_EQUIPMENT_ID_LENGTH. Both files import that namespace. If any of these are not defined there yet, I add them with exactly the current values, so nothing changes for the user. I could make the form call the validator, or hang the limits on the config class. But the form's checks collect their own short error labels for the dialog, and merging the two validation paths is a larger change than removing duplicated numbers. I leave the other literals alone: the 0–365 log retention, the 0–300 polling interval in the validator, and the default server URL. That keeps this change to the values that are actually shared.

For edge cases, the notification fallback must stay inside the range. The default of 60 has to satisfy MIN ≤ DEFAULT ≤ MAX, or LoadSettings would load a value that BtnOK_Click rejects on the first save. MaxLength on the ID box and the upper bound in the OK check now come from the same constant. That keeps typed input and the error message consistent, although a longer ID loaded from config through the Text property is probably not cut off by MaxLength, so the length check still matters. The null-conditional on txtNotificationsPollingInterval is unchanged and still ends in a failed TryParse rather than an exception. The message strings must read exactly as before once interpolated, with the en dash in the form hint and check message, the hyphen in the ID message, and the "от … до" wording in the validator.

Other places still need a look. The "1080" inside the comment above the hint becomes stale wording, though it is harmless. I should also search the rest of the PointcareV3 code for any other copies of 5067, 1080, 15, 3600 or the ID bounds, for example in defaults on the config class or in the listener startup, and move them to the same constants.

Tests should pin down the constant values: 1080, 5067, 15, 3600, 60, 5 and 100. They should check both boundaries in the validator, where 15 and 3600 pass and 14 and 3601 fail, and IDs of 5 and 100 characters pass while 4 and 101 fail. The error message text should match the current wording. If form logic can be tested, a stored notification interval of 0 should load as 60, and non-positive ports should load as the defaults.